Finding a free loopback port for the stub web server is written out by hand in more than one place. The test class has its own private helper, and the script that boots the web back end replacement has an inline listener probe. Both copies do the same thing. Callers should get a free port from the web server itself, so the logic lives in one place and new callers do not copy it again.

Right now WebTests has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from the IPEndPoint, stops the listener and returns the port. The test uses it twice. The _server field uses it to construct the WebServer. DbConnectorSkipsCallbackWhenNothingListens uses it to build a root URL where nothing should be listening. The startup script does the same probe inline, but stops its listener only after constructing its WebServer. I'm moving this into a public static FreePort on WebServer, since the port is only ever used for a WebServer or a loopback URL next to one. Both callers then drop their copies, and the System.Net and System.Net.Sockets usings go with them.

The behaviour should stay exactly the same: bind to port 0 on loopback, take the port, release it. There is still a small window where another process could grab the port between release and use. That is true today too, and I'm not trying to fix it here. The "nothing listens" test depends on the port staying unbound afterwards, so the helper must really stop its listener. A simple test should check that FreePort returns a port in the valid range and that a WebServer started on it serves requests. The existing WebTests already cover both uses.